The survey list view model no longer compiles against the current ReactiveUI and payload libraries. The single-type-argument `ReactiveCommand<T>` properties and the parameterless `ReactiveCommand.Create()` / `CreateAsyncTask` factories are gone from the ReactiveUI version now in use. The survey list result enum also no longer has a `Success` member. The same migration is going on across the other view models.

The survey list should build and behave as before. Clicking a survey and starting a new one should still pass their parameter through. Refreshing should still report no-connection, error and unauthorized outcomes on the existing subjects, without faulting.

Today `SurveyListViewModel` declares `ClickSurveyItem` and `NewSurvey` as `ReactiveCommand<object>` built with `ReactiveCommand.Create()`. `RefreshSurveysAsync` is a `ReactiveCommand<Unit>` built with `CreateAsyncTask`. Success is detected by comparing `result.Status` against `ListSurveyResult.Success`. The upgraded ReactiveUI makes every command generic over both parameter and result, so none of these declarations resolve. The payload enum has also dropped `Success` for `Ok`.

I'll follow the pattern the other view models are moving to. The click and new commands become `ReactiveCommand<object, object>`, created with `Create<object, object>(p => p)`. That identity function keeps the old behaviour, where subscribers received the execute parameter. Otherwise the views subscribing to these commands would lose the item they rely on. The refresh becomes `ReactiveCommand<object, Unit>` via `CreateFromTask<object, Unit>`, keeping the same async body. Every branch there already returns `Unit.Default`, and failures go only through the subjects, so the command still never faults.

The status check switches to `ListSurveyResult.Ok`. Enum casing differs between payloads: the task and project payloads use `OK`, while the survey and question-bank payloads use `Ok`. So I'll match each one to its own enum rather than normalise them. Callers elsewhere that invoke these commands probably use the old `Execute`/`ExecuteAsyncTask` forms, and the views binding to them still need a look for the new invocation API. A test should check three things:
- executing `ClickSurveyItem` with a survey emits that same object;
- an `Ok` result with non-null `Surveys` populates the list;
- a no-connection result leaves `Surveys` untouched and pushes on `OnNoConnection`.